The names of the DeviceIo.DeviceIoType members are inconsistent and hard to read. NOIO, ModbusGlobal, EIPServer, EthernetIP, NotApplicable and RemoteIo do not say plainly what kind of IO a node has. The members should have clear, consistently cased names, and every code generator that branches on them should keep working the same way.

Today HasOwnTask treats a node as needing its own task when it has IO whose type is neither NOIO nor ModbusGlobal. The "Controller" branch emits server assembly instances only when the type is EIPServer. I am renaming the enum members to None, ModbusServer, EipServer, Eip, CPU and Module. This is a pure rename, so the logic here has to map one-to-one. NOIO becomes None, ModbusGlobal becomes ModbusServer, and EIPServer becomes EipServer. The conditions keep the same operators and the same meaning.

I'm renaming in place rather than adding aliases or obsolete members. Aliases would leave two names for each value and keep the confusion going. The cost is that every comparison and switch case across the generators has to change together. That includes the remote-server loop (EthernetIP becomes Eip) and the source-writer switch (NotApplicable becomes CPU, RemoteIo becomes Module). Any place where these values are read from or written to project files by name still needs a look, because it could silently change behaviour. A test should check that HasOwnTask returns false for None and ModbusServer and true for other IO types. It should also check that an EipServer controller still emits its server assemblies.